When the post-dynamic settings dialog closes, whichever way the training dialog ended, the tool does not save the training that was just finished; it only runs whatever work happens to be pending. After the final settings save, the application is left in the "Trained" state rather than returning to idle with nothing in progress. Finished training should be saved every time that dialog closes, and the application should come back to a neutral state afterwards. Two more things are wanted. Loading a stored static setup should not block the UI, and its result should appear in the waiting dialog. Calibration should work out each device's camera parameters and check each camera's performance against the current system parameters.

In the training-result handler, both branches that show the post-dynamic settings dialog currently go on to await `RunPendingTasksAsync`. One branch is the path that checks trainer readiness and the send-scans results; the other builds the DMCC result sets from `Documents`. Neither branch stores the training the user just completed. The closing step then calls `SaveSettingsAsync(true, false)`, sets `ApplicationState` to `AppState.Trained` and enables the exit button. I want both dialog paths to await `SaveCurrentTrainingAsync`, so the result is persisted as soon as the dialog closes. I want the closing step to set `AppState.NothingInProgress` instead. The tool is then back at idle rather than in a state that other code may still treat as mid-workflow. I'll check how the rest of the form reacts to `NothingInProgress` against `Trained`, especially which buttons it enables.

For the static setup load, the work is `ApplyCalibrationToDevices(setupKey)`, which talks to the readers and should not run on the UI thread. I'll keep the owner form, the setup key and the `WaitingDialog` together in a small private context class. Its method runs on a worker, returns the `StaticSetupStatus`, and uses `BeginInvoke` to have the dialog show the success message together with `Documents` on the UI thread. A plain lambda would do the same job. A named context keeps the captured state clear, and it matches the `BackupContext` class already in the form and the style of `DelegateCache`, which holds the form's one-line lambdas. One edge case: `BeginInvoke` needs the form's handle to exist, so the form must still be alive when the worker finishes.

The calibration side follows the same pattern. A closure holds the owner form and a `BSSystemParameters` instance. One method calls `document.CalculateCameraParams` with those parameters and `installationParameters.MaxCodeLength_mm`, returning whether that document succeeded. The other runs `PerformanceInspector.InspectPerformance` on the value of a key/value pair of reader name and `BSCameraParameters`, returning the list of `CalibrationCheck`. Both methods need `BottomScanCalibrator.Parameters` imported, and the resource strings need `BottomScanSetupTool.Properties`. The call sites that build these closures and run them over the documents and camera parameter sets still need wiring up, and that code lives elsewhere in the form.

A test should pin down three things. Closing the post-dynamic dialog from either branch leads to a call to `SaveCurrentTrainingAsync`. The state after completion is `NothingInProgress` with the exit button enabled. The status load returns the status from `ApplyCalibrationToDevices` and the dialog message is raised on the UI thread. For calibration, each document should receive the same system parameters and maximum code length, and each camera's inspection should use that camera's own parameters.